When the client holds more main quests than the server reports, the quest dialog fails to trim its list correctly. It destroys the wrong entries and leaves dead references behind. Also, a reward item slot can stay hidden even when it has an item, and its name label can pick up leftover text. The quest list and reward slots should match server data.

In the branch where the client has more quests than the server, the loop runs `gap` times from index 0. That destroys the first entries' GameObjects rather than the surplus at the end. It also never takes them out of `li_MainQuest`, so later code can still reach destroyed objects. I'll iterate from `li_MainQuest.Count - 1` down to `NetworkMgr.stubGS2C.mainQuestList.Count`, destroying each GameObject and calling `RemoveAt(i)`. Going backward keeps indices valid while removing, and the list ends at exactly the server's count. The code after this loop in that branch still needs a look, to confirm it doesn't assume the old list length.

In the reward setup, when `tempItem` is non-null I'll call `SetActive(true)` on `go_root`, since a slot hidden earlier would otherwise never reappear. The fourth format argument currently passes `UIDefines.msg2`, a shared buffer that may hold stale text. Passing `string.Empty`, the same as the second argument, keeps the name clean.

A test should shrink the server list and check that the count, the surviving entries and the reward slot visibility all come out right.